Two small faults show up in the game scene. First, after a player leaves a question, for example by answering it and reaching the win result screen, the texture behind the question's picture stays in memory. Only its sprite is freed, so textures pile up over a session. Second, a countdown timer that reaches zero with nothing subscribed to its end event throws an error instead of simply stopping. Leaving a question should free its picture completely, and a timer with no listener should finish quietly.

Right now `QuestionImageController.Destroy` destroys only `_questionSprite`. Its own summary says the texture underneath is not destroyed there. So every question visited leaves its texture alive. The fix is to destroy `_questionSprite.texture` first and then the sprite, and to update the summary to match. I do it in that order because the texture reference comes from the sprite. Destroying the texture in the controller keeps ownership in one place, rather than asking the scene code to remember it. I should still check that nothing else shares or reuses that texture after `Destroy` runs.

In `CountdownTimer`, when time runs out, the else branch calls `CountDownEvent.Invoke()` unconditionally. The comment there admits it needs a subscriber, because invoking a null event throws. I add a null check around the invoke and still clear `_inProgress` either way, so the timer stops updating until `Setup` is called again. That is simpler than requiring every caller to attach a listener. It also drops the hidden contract the old comment described.

For tests, I extend the existing open-word game test. Before answering, it grabs the texture from the `_imgQuestion` Image's sprite. It then calls `CheckAnswerAndOpenResultMenu`, expects a result starting with "ResultScreenWin", and asserts the texture compares equal to null, which is how Unity reports a destroyed object. It also asserts the host logged no errors. To reach that private field, I generalise the reflection helper behind `Answer()` into a `Field(name)` accessor on the active scene's `GameSceneController`. A second test builds a bare `CountdownTimer` with a `Text`, sets it up to expire immediately with no listener, waits one second, and asserts there are no errors.